The doc comments in the planning code point readers at spec section numbers such as "spec 4.3.1", "spec 4.1.12" and "spec 5.3.11/5.3.12", and at names like "PlanningWall". They also tag groups with labels like "case 1" and "case 3". Readers cannot follow those references from the code. The comments should stand on their own and describe the behaviour in plain words. They should keep every fact they currently state.

In ElementTime, the comments on the Layers and Temporary parameters and on LayerSpan cite "PlanningWall — spec 4.3.1" and "spec 4.1.12". The Present parameter cites "spec 5.3.11/5.3.12". These pointers add nothing a reader of the source can act on, and they will go stale if the spec is renumbered. The text around them already says what matters: layers are keyed by the wall structure's layer index, Temporary is a role text that picks the «Temporary» band or reports a «_» reference, and Present is the band that the «late»/«ahead» classification compares against. I am dropping only the parenthetical references and the dangling dash fragments, and rewrapping so each sentence still reads cleanly.

The same cleanup applies to ElementFacts, SimulationLook and Levelling, including two inline code comments in Levelling. This is comments only: no signatures, defaults or logic change. LayerSpan still falls back to Build when no layer window is set. I could rewrite the comments more thoroughly, but keeping the wording narrow avoids accidentally changing their meaning. A test does not apply. The only check is that the build succeeds and the XML doc comments stay well-formed.